Updates that the server marks as postponed (made in Delayed Mode) are never sent to the device. They sit pending forever, even after their scheduled execution time passes. A delayed update should go out once its time has come, just like any other pending update.

When I build the list of pending updates to send, I start from GetPendingRunnableUpdates. I then keep those whose NextAttemptExecutionDateTime_Utc is at or before now_Utc and whose Id is not already in a sent update request. The filter also excludes anything with IsPostponed set. A postponed update therefore never passes the filter, whatever its scheduled time. The server sets that flag for Delayed Mode, so those updates are stuck.

The execution time already expresses "not yet". I'll drop the IsPostponed condition and let NextAttemptExecutionDateTime_Utc alone decide when an update goes out. Probably the server sets that time to the delay target, but I still need to confirm that postponed updates get a sensible NextAttemptExecutionDateTime_Utc. Otherwise they would go out immediately. The sentUpdateIds check stays, so nothing is sent twice. A test should store a postponed SystemUpdate and assert it reaches Done and that the hostname it carries is applied on the device.